Several werewolf rules are off. The vote screen asks for half the living players rounded up, so with four alive a two–two tie executes someone. Seers and bodyguards are not counted for the village, so the werewolves can be declared winners while the village still has them. A bodyguard's last pick goes on protecting someone after the bodyguard dies. Players whose joins reach the host before the host has counted itself can be missed when roles are dealt. I want a strict majority to execute, all village roles to count, dead bodyguards to protect nobody, and every early joiner dealt a role.

Today `majority()` in the voting controller returns the ceiling of half the living count. With four alive that is 2, and its own summary says a tie passes. I change it to `playersAlive.Count / 2 + 1`. Five alive still needs 3, but four alive now needs 3 too. The test pins this by reading the text "Vote to execute someone\n(Need 3 votes)" once the Vote phase starts. The test's vote loop of 2, 1, 3 then checks that v2 is still alive after two votes and dead after three.

When nobody reaches a majority, `calculatePlayerToKill` currently calls `Invoke("sendEventNight", 5.0f)` on its own. That puts a second path into the night beside the vote phase's timer, and the two can race. I drop that branch so a vote that executes nobody leaves the move to night to the vote's timer. The test has to wait longer on the first day, when two votes fail. I give it 6 s there and 1 s on the other days, and I explain the extra 5 s in a comment. After each vote it also checks that `villagerUI` is not showing, so a stray early night would show up.

In `checkGameOver` and where it sets the game-over text, only `_villagersAlive` is compared with `_werewolvesAlive`. Seers and bodyguards belong to the village, so both comparisons become `_villagersAlive + _seersAlive + _bodyguardsAlive <= _werewolvesAlive`, and the method's doc comment follows. This breaks the existing werewolf-kill test. With one werewolf, one bodyguard and two villagers, one kill no longer ends the game. I re-deal that test with two werewolves and two villagers and remove the bodyguard's tap. The kill still ends it, and the host is still the victim so that play again has a death to undo. A new test deals a seer and a bodyguard against one werewolf, kills the host, and expects three alive and no game-over text.

The bodyguard's choice, `bodyguardUserIdToProtect`, is cleared in `showCharacterNightUI` only inside the living-bodyguard branch. That code comes after the `isDead` early return, so once the bodyguard dies the old target stays set and keeps blocking werewolf kills. Moving the clear to the top of the method, before the dead check, makes every client reset it every night. Clearing it somewhere else, such as on the bodyguard's death, would need each place where a player dies to do it. The nightly reset covers them all. The test has the bodyguard protect v3, votes the bodyguard out, moves to the next night, has the werewolf pick v3, and waits for v3 to die.

For the join race, I call `_uiWerewolfController.resetPlayerRoles()` in the host's own join handling, right after it records itself in `userIdAndName`. Then the role state is probably set up for everyone already known, including players whose joins arrived first. I still need to check what `resetPlayerRoles` rebuilds and that calling it at that point doesn't wipe anything needed later. The test opens as host, waits for the connection to finish, and sends three joins for b1, c2 and d3 straight away. It waits for four names and then deals one werewolf and three villagers, so each of the four has to end up with a role.

To build these cases, the `Dealt` helper takes optional roles for v2 and v3, defaulting to villager, so the existing callers don't change.